When PlaceObject2 has clip actions, the parser reads the all-event-flags field and then takes the next field as the end marker. It never reads past the clip action records, so the stream goes out of sync and every tag after it is misread. It should read through every record to the real end flags.

Today, after reading reserved and allFlags, the PlaceObject2 parser reads one value as end: a UI32 from version 6 on, a UI16 before that. In a real clip actions block, that position holds the first clip action record. Each record starts with event flags in the same width, then a UI32 size, then that many bytes of actions. Because these bytes are never consumed, the parser leaves the stream at the first record's UI32 size.

I'll loop. I read the event flags at the version's width, and while they are nonzero I read the UI32 size and skip that many bytes with ReadUI8(count). Flags of zero end the loop, so end still holds the terminator and the OutputLine still prints it. Decoding the actions can wait; for now the goal is to stay in sync. The loop also has to handle a block with no records, where the first flags read are already zero.

The test uses version 6 with two records, sizes 3 and 1, then the zero end flags and a trailing 99. It should check allFlags, that end is 0, and that the next byte read is 99.